The serials code no longer builds against the current SAM library. SAM.AppServices is now a class rather than a namespace, and the article type's fallback value is no longer called Undefined. The actuator device listing needs to compile again and still list only actuators.

The listing currently imports SAM.AppServices as a namespace and calls ToEnum as an extension on serials[i].Type, falling back to ArticleType.Undefined. New code such as the form that reads AppServices.HelpURL and the test helper that calls AppServices.Startup treats AppServices as a class. So the plain using directive probably fails, and the extension-call form and the Undefined member probably fail too. I am switching to using static SAM.AppServices and calling ToEnum(serials[i].Type, ArticleType.Unknown) directly. A static import keeps the call sites short and matches the other serials file that is being changed the same way. Qualifying every use as AppServices.ToEnum would also work but would be wordier.

The behaviour has to stay the same. A type that cannot be parsed falls back to Unknown, which is never equal to Actuator, so it is skipped. I am updating the comment to say Unknown. I still need to check that ToEnum is a static member of AppServices with this signature and that Unknown exists in ArticleType. A test should confirm that an unparseable type and a non-actuator type are both left out, that actuators are listed, and that n counts only the actuators.